In the compression member drawing code, several local variables and parameters have names that mislead the reader. A mesh depth is called `val`, the right overhang `val2`, the matching tolerance `convertVal`, and the left overhang `diameter`, even though no diameter is involved. In the mild-bar helper, a list of mild bars is called `strand`. Anyone reading the mesh-matching and overhang code is likely to misread what each value holds. The goal is names that say what each value means, with no change at all in behaviour or output.

The mesh lookup loop takes each sheet of located mild reinforcement and computes a depth. That depth is `compMember.PanelThickness - currentSheet[0].Y`, and it is flipped back to the raw Y when `TopInForm` is `Interior` and the state is `Inplace`. The loop then searches the reinforcing meshes for one whose `Depth` is within 1e-8 of that value and whose `LineWireSize` is within 1e-8 of the wire area times 100. On a match it stores two numbers for the sheet: `mesh.LocFromLeft`, and `compMember.PanelWidth * 12 - mesh.LocFromRight`. Right now these live in `val`, `convertVal`, `diameter` and `val2`. The worst of them is `diameter`, because it holds a location from the left edge, and a bar diameter appears elsewhere in this file. A reader could easily think the stored pair is diameter and overhang.

I am renaming these by meaning. The depth becomes `meshDepth`, the 1e-8 threshold becomes `tolerance`, and the two stored values become `leftOverhang` and `rightOverhang`. Those names match the existing comment, which already talks about the right overhang being taken off `PanelWidth * 12`. I thought about putting the tolerance into a class-level constant. But it is used only in this method, and the task is readability, not structure. So it stays a local with the same value and is only renamed. The declarations stay at the top of the method instead of moving into the loop, so the method keeps its current shape and the edit stays small.

The text-block builder loops over `KeyValuePair<Rect, string>` items called `val`. That is the same generic name again, and in this file it now collides in spirit with the mesh values. I am calling it `entry`. The logic stays as it is: the first character is a normal run, the rest is a subscript run, the block is measured against `cvs.DesiredSize`, and it is stored under the same `Rect` key. The existing comment already notes that an empty string makes `First()` throw. This rename leaves that path untouched, so any handling of it belongs in a separate change.

`CreateMild` takes a list of `LocatedObject<BaseMildReinforcement>`, yet its parameter is `strand` and its loop variable is `currentStrand`. Strands are a different kind of reinforcement, so those names are simply wrong here. I am renaming them to `bars` and `bar`. The method still keeps only the points the section polygon contains, and it still puts the bar diameter in Z as the comment describes.

All of these are locals or private parameters. Callers pass `CreateMild` arguments by position, so renaming its parameter should not affect them. I would still search the project for named-argument calls like `strand:` to be sure. Nothing public changes, no signatures change beyond parameter names, and the dictionary keys and values stay the same objects and numbers in the same order.

The behaviour is unchanged, so the useful test is a regression check rather than a new case. The mesh method should still return `{ LocFromLeft, PanelWidth * 12 - LocFromRight }` for a sheet whose depth and wire area match within 1e-8. It should still apply the Interior/Inplace flip. A sheet with no match should still take the else branch. `CreateMild` should still drop points outside the polygon and keep Z equal to the diameter. Comparing the drawn output before and after on a representative member would confirm that nothing moved.